Holding the Android pan-up button throws the camera almost straight to the top limit. Each frame moves the view by several world units, yet the camera's height cap is only about two units. Panning up should move the view slowly and smoothly, so users can frame the body.

The pan-up button moves Mover upward by Time.deltaTime times panSpeed on each frame, but only while the camera's y stays below panUpLimit, which is 2.15. With panSpeed at 250, one frame at 60 fps adds about 4.17 units. That is larger than the whole range up to the limit, so a single press overshoots the cap. The check stops only the next step, not the one that overshoots. The speed is simply on the wrong scale for a world measured in body-height units. The scene now places the body around the origin, with the centre target near 0.05, so the body is about 1.8 units tall.

I will set panSpeed to 1, about 0.017 units per frame at 60 fps, and correct the comment to match. Clamping Mover against panUpLimit would only hide the jump, so fixing the speed is the better cure. The other pan directions probably have the same scale problem and need a look. A test should check that holding the button raises the camera gradually and stays near panUpLimit.